The HTTP helper class used by the firmware update tool is hard to read and builds with compiler warnings. Locals have vague names: the request URL is called `a` in some places and `host` in others. The exception handlers bind variables that are never used. The `WebException` branch of `httpPostHelper` reads a status code and throws it away, and it opens a reader only to close it again. I'd like this cleaned up so the code is clearer and builds without those warnings. Callers must see exactly the same return values and messages.

The class has three request helpers. `get` and `post` build the target from `addr + path` into a local named `a`. They send the request through `HttpClient` and return "Failed - Cannot connect to camera" from a `catch (Exception ne)` that never uses `ne`. `httpPostHelper` builds the same string into `host`, although it is a full URL and not a host name. On success it reads the body into `responseBody` and then copies it into `res`. Its `WebException` handler pulls the error response stream into `str1`. If the status is `ProtocolError`, it casts `wx.Response` and discards `StatusCode`. If the stream is non-null, it wraps it in a `StreamReader` that is never read and closes both. It then sets `res` to "Failed to activate vca" and returns -1. None of this affects the result, so the handler is noise.

The approach is a behaviour-preserving cleanup, not a redesign. I'll name the concatenated address `url` in all three methods. I'll switch the general handlers to `catch (Exception)` so nothing unused is bound. `ReadToEnd()` can go straight into `res`. In the `WebException` branch I'll keep only what matters: get the error stream as `errorStream` and close it if it exists. Closing it still releases the response, which is the only useful thing the old reader and close pair did. I'm deliberately not moving `httpPostHelper` onto `HttpClient` or changing the `out`/return-code contract. Callers depend on the -1 sentinel and the exact failure strings, and that migration is a separate decision.

One edge case needs care: the discarded `StatusCode` line. It did a hard cast of `wx.Response` to `HttpWebResponse`. For a protocol error that response is probably always an `HttpWebResponse`, so dropping the line changes nothing in practice. If it ever weren't one, the old cast would have thrown out of the handler, and the new code would fall through to the -1 return instead. When there is no response at all, such as a timeout or DNS failure, the null-conditional already yields null and we just return -1 as before. No other file needs to change, because signatures, return values and messages all stay the same.

A test should pin down the observable contract. On success, `httpPostHelper` returns the numeric status code with the body in `res`. On a 4xx or 5xx, or on an unreachable address, it returns -1 with `res` set to "Failed to activate vca". `get` and `post` return the response body on success and "Failed - Cannot connect to camera" when the connection fails. A build with warnings-as-errors should also confirm the unused-variable warnings are gone.